Several helper types used across the UI code have opaque three-letter names: SLA, ULA, YLA, MQF, BXF, TDF, TLF, FAF. Reading a coroutine-driven animation such as the versus intro or the combo display means guessing what each one is. These types should carry descriptive names that say what they do, and every use site should be updated to match. Behaviour must stay identical; only readability and discoverability should improve.

In this intro component, Show activates the game object and then starts PlayIntro through MXF.Z with an empty SLA array. PlayIntro registers a deactivation callback on ULA.Current so the intro hides itself when it ends. It then drives a ULA.LA lerp in which MQF.JA sets the flash alpha from BXF.Z remaps, and the nested PlayerInfo holds a TDF label. Once I read them in context, the roles are clear: SLA is a task tag, ULA is the running task object, YLA is the task manager, MQF is a static UI helper, BXF is math, and TDF is our text component. I'm renaming the types themselves to TaskTag, TaskObject, TaskManager, ChameleonUtil, MathMx, MyText, Service and PoolManager. I'm not layering aliases or wrappers on top, because those would leave two names for the same thing. I'm leaving method names such as XA, LA, JA and Z alone to keep the change contained.

Other files have to change along with this one. The floating label (XKF) now derives from Service. The combo display holds TaskTag and TaskObject fields, and the shop keeps its slide-in tag. ChameleonUtil also refers to itself and to the task manager internally. Serialized fields typed MyText should probably keep their Unity references as long as the script asset identity does not change, but that needs a check. There is no new logic to test. A compile plus a pass through the intro, combo and shop animations should confirm that the flash ramps, the fades and the self-deactivation still behave as before.